The scoreboard handler has small bits of noise that make it harder to read. Unlocking the next career uses a redundant type cast when saving it, and looking up a score label goes through a throwaway local. Tidy both without changing what the scoreboard does.

When a career finishes and the next one is still Unavailable, the handler marks it Available and saves it with BoxingSqlite.GetInstance().Update, casting nextCareer with "as Jalrinor.Excel.Json.Career" first. nextCareer is probably already declared as that type, so the cast does nothing. If it is not, "as" could hand Update a null. Before dropping the cast I need to confirm the declared type and that Update still resolves to the same overload, the one the later Update(career) call uses. Otherwise the save could quietly go to another method.

GetScoreLabel declares a score local set to null, assigns it from playerScore[roundIndex], then returns it. Returning the indexed element directly does the same thing with less clutter. The switch and the comment about a null playerScore stay as they are. A test should check that finishing a career still saves the next one as Available, and that GetScoreLabel returns the same label for valid indices as before.